When the server reports an attack's damage against several creatures, for example the opponent's active and a benched creature, the client's match queue should play the damage effect on each creature hit. It should show the damage on each card and then move on to the next operation. Today this path has no test that runs it through the real FX manager and board view. An FX event that never reports back would hold the queue until the operation times out, which leaves the match looking frozen. We want the multi-target damage result to finish quickly and correctly, and a test that keeps it that way.

The damage result arrives as a MatchOperationResult with an ApplyDamageModification whose actionType is ATTACK. It carries one AppliedDamageDelta per card hit, each with a cardAddress entityID, a damageAmount and a finalDamageAmount in tens. MatchNetworkParser.QueueNetworkOperation queues it, and PerformingAnimations stays true while the FX run. What I need to confirm is that every delta becomes an FX event that lands, updates the card's health and signals completion. If even one event never calls back, the queue waits on the operation's 6 s time-out instead of settling. Whether that happens today is the thing the test has to show, and any fix probably belongs in the FX event or parser callbacks in other files.

To exercise this honestly I want the real start-up path rather than stubs. I set up the match, an AssetBundleManager, a disabled RainierAudio and the ResourceManager singleton, which pools the cards' badges. Then the FXManager gets its serialized fields filled from the scene content and runs InitializeManager as a coroutine. I wait until _isDoneLoading is set and a _board3dViewController exists. Mocking FXManager would skip exactly the part that can hang: the board view, the attack effects and the event prefab.

For the board, one local attacker goes in the active slot. Two opponent cards sit in the active and bench slots, so the test covers both an active target and a benched target. The deltas differ, 3 tens and 1 ten, so a mixed-up target would show up in the asserts. A few frames let ownership settle before I queue anything.

The test should check that PerformingAnimations is true right after queueing, so the operation really went through the animation path. It should then run at 1/30 s steps with a 150-frame cap, about 5 s of simulated time. That stays under the 6 s time-out, so passing means the events reported back on their own and the time-out did not clear the queue. Finally, health.GetCurrentTensDamage should read 3 on the active card and 1 on the benched card.